If screen sharing was on when the phone app last ran, a restart brings it back on with the Remote button showing ON. Tapping that button should then stop sharing and flip it to OFF. That has to work reliably, because otherwise the user has no way to turn off a share that came back by itself.

In PhoneRemoteController, SetState records IsRunning, logs, and raises StatusChanged. It never touches PermissionFlowRequested. My guess is that the flag gets set when a permission flow starts. After a restart that resumes sharing, it probably stays set, so the Remote button tap is treated as still waiting on permission instead of as a stop. The fix I want is in SetState: clear PermissionFlowRequested whenever the real state is reported. Any confirmed running or stopped state ends a pending permission flow. Clearing it there covers every path that reports state, rather than guarding just the tap handler. I still need to check that nothing depends on the flag staying set across a SetState call.

The test signs bob in and taps Remote OFF, then waits for [Remote ON]. It then restarts on the same data directory and waits for [Remote ON]. It taps Remote ON and waits for [Remote OFF] and "Screen sharing stopped". Finally it asserts there is no "timeout waiting" in the output.